The ventilation results in the systems window come out a thousand times too large. The ventilation heat need is reported in watt-hours, while the other energy figures around it are in kWh. That inflates the system losses, the total, the primary energy and the CO2 emissions too. The ventilation need should be in kWh so it sits on the same scale as everything else.

Right now OutputQveNd(j) is the product of OutputHve(j), the temperature difference InputTetaVe(j) − InputTetaE(j), and InputVreme(j). OutputHve is a heat transfer coefficient in W/K, the difference is in K and the time is in hours, so the result is in Wh. Everything after it inherits that unit, because it is all derived from QveNd: OutputQveSys uses (1 − eta)/eta, OutputQve adds the two, OutputQvePrim multiplies by the conversion factor OutputFc, and the CO2 figure multiplies by the emission factor. I only need to divide by 1000 where QveNd is formed. I won't rescale at the end, or on the primary or CO2 lines, because then QveNd and QveSys would still be in Wh wherever they are displayed or read. The example comments are also wrong now. I'll redo them with realistic numbers: Hve 99, 20 K and 4000 h gives 7920 kWh, the loss at eta 0.8 is 1980, the total is 9900, primary energy is 24750 and CO2 is 13117.5.

Two things still need a look. Any code that read QveNd as Wh and converted it later would now divide twice. Saved projects may also hold stored totals that were computed in the old unit. A test should use exactly these inputs and check 7920, 9900, 24750 and 13117.5. It should also cover eta = 1, where the loss has to be zero.